When parties are added to a call by a conference (and likewise by a barge, park, join or transfer), a participant whose line the provider does not observe only shows up if the call already has an entry for that address. A participant the call has never seen is silently skipped, so applications see conference calls with missing connections. Every unobserved participant should get a connection in the call, in the participant's state and with the conference's cause, carrying its party details. The call's agent connections should also be up to date once the participants are in.

Right now callReason calls addParticipant for the lead participant and then for each entry in the participants array. addParticipant resolves the participant's address from its number and partition, using the endpoint type and name only when there is no hunt member DN. It then acts only when two things hold: the address is not observed (!participantAddress.I()) and addElement(participantAddress) returns non-null. I read a null from addElement as probably meaning the call has no element for that address yet. In that case the whole participant is dropped. That is the gap: a conference participant the call has not seen before never becomes a connection.

My fix is to keep the observed-address check as the outer condition and handle the null case inside it. When addElement returns null, I first create the party in the call through the existing I(call, address, name, ...) overload. I give it a CalranexPartyInfoImpl built from the participant's name, number and name presentation, voicemail box, number type and bridge participant ID, pass the call id alongside it, and then fall through to the same addConnection call with the participant's state and getCallID(100, reason). I could drop the addElement check entirely and always call addConnection. But without the party record the connection would have no party info, so I take the create-then-connect route.

After the participants are added I want getAgentConnections() to run so agent-side connections reflect the new parties. callRecordingType currently goes through callReason and then adds the transfer controller. If I put the refresh in callReason it would run before the controller exists, and callRecordingType would need to call it again. So I move the loop into a private addParticipants helper. callReason calls the helper and then refreshes. callRecordingType calls the helper with reason 2, adds the controller if it is unobserved and addElement is non-null, and refreshes once at the end. Observed addresses are still skipped in both paths. The transfer-controller branch keeps its old addElement guard. Separately, the global-call-id handling in another file changes so that a leg whose new id already belongs to a different call leaves the old call and takes its state in the existing one. That probably matters for transfers feeding these paths.

A test should cover four things. A conference with an unobserved participant the call has never seen should produce a connection in the participant's state with the conference reason and the expected party info. Observed participants should still be ignored. A null participants array should be handled. For the transfer path, the controller should be connected and agent connections should be refreshed only after it is added.